The model classes call a scattered set of differently named data-access helpers in MyCode.Utils for what amounts to the same few operations. I want the stored-procedure calls for SpWsGlobalPayTrans brought onto the consolidated helper set the rest of the models are moving to, so the data layer stays consistent.

Right now the read path for SpWsGlobalPayTrans calls MyCode.Utils.GetChangesReaderAsync with the procedure name, the column list and the value string, and passes the resulting SqlDataReader to DTO.WsGlobalPayTrans. The delete-style path calls ExecChangesNonQryAsync with the procedure name and the value string, and returns the affected-row count. Other models are switching their equivalent calls to a small set of consolidated helpers. Reader-returning calls that take a name, columns and values go to K. Non-query calls that take a name and values go to M. Keeping this file on the old names would leave it out of step with the rest.

I keep the argument strings exactly as they are. That covers qry.Substring(2), the Substring(5), and the swap of "@SysRowVersion =" for "@McSysRowVersion =". Only the called method changes. I still need to check that K and M take these argument shapes, that they return a SqlDataReader and an int as the callers expect, and that they run the procedure the way the old helpers did. A test should call both paths against SpWsGlobalPayTrans. It should assert that the DTO rows match and that the returned counts are the same as before.